The instalment dialog for grain sale contracts shows quantities and values formatted for pt-BR, such as "50.000" and "108.333,33". Nothing checks that confirming the dialog without edits stores exactly those amounts. A misread thousands or decimal separator would quietly corrupt a contract's schedule. Confirming an unchanged instalment should keep 50000 and 108333.33, and a fixed-price contract's estimated value should be the one the dialog proposes.

ParcelaDeContratoDeVendaDeGraosView takes the contract and the instalment being edited. It formats the instalment's Quantidade and ValorEstimado for display and parses them back when the user accepts. Under pt-BR, "." separates thousands and "," separates decimals. If any step of that round trip uses the invariant culture, or parses with the wrong number style, "50.000" can come back as 50 and "108.333,33" can fail or shift its magnitude. For a PrecoFixo contract the value is not typed by the user; the dialog proposes it. The 108333.33 figure fits 50000 divided by 60 and multiplied by the 130 price, so the dialog probably derives it from quantity and PrecoDeVenda. Whether the view's parsing needs adjusting is still for me to check.

I want a UI-level test, not a test of a parsing helper, because the risk lies in the full show-and-accept path. The test sets the thread culture to pt-BR and restores it in a finally block. It builds a PrecoFixo contract at 130 and an instalment of 50000 worth 108333.33, shows the view, and clicks AcceptButton. It then asserts DialogResult.OK and that both fields come back unchanged. The sale option editor test follows the same pattern.